When device initialization or refresh fails with an exception, the completion handler crashes or misbehaves instead of telling the user what went wrong. The user should see a clear error message explaining the failure, and the normal "no spectrometer" check should apply only to successful runs.

The completion handler here looks like a BackgroundWorker's RunWorkerCompleted. It casts e.Result to bool straight away and, when that is true and m_logic.GetSpectrumDeviceNum() returns 0, shows the "No Spectrometer Found" warning and disposes the device setup panel. If the background work threw, e.Error is set, and reading e.Result rethrows the failure wrapped in a TargetInvocationException. That exception escapes the UI handler and the real cause never reaches the user.

I'll check e.Error first and show its Message in an exclamation MessageBox titled "Error". The existing no-spectrometer branch becomes an else-if, so it runs only after a clean completion. On error the setup panel is left alone, since the device state is unknown. Whatever code follows this block still needs a look to confirm it doesn't read e.Result. A test should make the worker throw and check that the error dialog appears and no crash follows, and that a successful explicit initialize that finds no devices still shows the original warning.